The dive tests patch the built scene by hand before they can run. They set the nautilus collide layer and the shell expel speed, give the mermaid a crab-shell prefab and a convert layer, and give the depth charge a destroy layer and a collider. The game's real setup is therefore never exercised. Several behaviours also go unchecked: after death the diver should stay put and the saved game duration should match the dive's timer; expelled shells should return to the nautilus and be eaten; a second-character death should play her own drown sound and set off a nearby mega mine; and the air brake should do nothing inside a diving bell.

Right now several tests in DiveTests reach into the scene and fill in what the scene builder leaves blank. The nautilus test sets `events.settings.nautilus.setLayerAfterCollide` and `events.expelShell.expelSpeed`. The powerup test gives `mermaid.shellFormation.crab` a throwaway "CrabShell" prefab and sets `convertLayer` to layer 10. It also gives the depth charge a destroy layer of IgnoreAll plus a 3-unit collider. These patches mean the tests prove the scripts work with values the tests chose, not with what the built dive scene holds. I want the scene builder to own that setup, so the tests only place enemies and read results.

The builder now gets an "Enemy" layer, `Scenes.EnemyLayer` = 10. Each destroying powerup also gets its trigger and that layer as its destroy mask. So in the tests the crab and the rock just go on `Scenes.EnemyLayer`. The crab shells come from the scene's own prefab, which is why the lookup becomes "crabShells(Clone)". The depth charge trigger is 1.5 in radius, not the 3 the test used to add. So I move the rock from 1.5 to 1 on x, keeping it in reach at (1, -1). I also drop the expel-speed and collide-layer patches and rely on the scene's values. I could keep the patches and add the layer beside them, but that leaves the real wiring untested.

With the patches gone, I can pin down more behaviour. After death I record the diver's position, step 30 frames, and assert it has not moved. I also check that `PlayerPrefsX.Float["GameDuration"]` equals `dc.data.timeLapsed`, so the saved duration is the dive's own timer rather than something that keeps ticking. In the nautilus test, both expelled shells should fly back and be eaten. After 200 frames the nautilus must still exist and no "ExpelledShell(Clone)" should remain. For that I set `nautilus.escapeSpeed` to 2 and put the patrol object at the nautilus's position. I do this probably so the nautilus does not drift out of reach before the shells arrive, though the patrol setup still needs a look.

The death at the end of that test now happens as the second character: `playerSelection` is 1, and a "Mega Mine" touches the diver alongside the urchin. I expect the mine to be gone and an "FX_MineExplodeMega(Clone)" to exist. The clip on `SFX.instance.soundSource` should be "SFX_DrownJayne". That only works if the scene's sound manager registers named clips, which the builder now does for the menu, loading and dive scenes. So the sound check is also a check that the dive scene's source is alive and its own.

For the air brake, the existing check covers the low-air case. I add the diving bell case: refill air to 5, touch "Powerup-DivingBell", step a frame, read `moveDirection.y`, and click AIR_BRAKE. Inside the bell, up-down movement is off. The button should behave like the key and leave the vertical direction exactly as it was. Setting air to 5 first matters: without it the test might only show that the brake fails for lack of air.

Outside this file, the scene builder has to add the layer, the triggers and destroy masks, and the full list of named sound clips, including the loading scene's camera and sound. The menu and world tests get matching checks, such as a live sound source after the loading scene and the menu load. The edge cases I want these assertions to pin down are timing-sensitive. The frame counts must be long enough for both shells to land but not so long that the nautilus leaves. The mine must be detonated by the death itself, not by some earlier contact.